When the bootstrapper runs an install, repair or uninstall, the execute-phase callbacks can fire before the progress reporter has been stored. Early progress updates are then lost, or the handler fails on a null reference. Progress should be reported reliably from the first execute callback onward.

In the install method, `this.progress` is assigned only near the end, after the switch over installation modes and just before `return await tcs.Task`. Meanwhile the execute-phase handlers, such as `OnExecutePackageBegin`, are subscribed near the top, and the comment on the assignment already says they call `progress.Report`. The engine can raise those events as soon as Plan and Apply are started inside the switch. That is probably synchronous in the test bootstrapper, so the handlers can run while the field is still null or still holds the previous run's reporter.

The fix is to move the assignment up, right after the cancellation registration and before the handlers are subscribed, keeping the existing comment. Null-checking inside every handler would only hide the dropped reports. A test should run an install through a bootstrapper that fires its callbacks synchronously and check that the recorder sees the first package's progress, for example a report with `TotalProgress` of -1 for the first package.